The class summary of the battle tests has grown into a long list of details: minimap echoes, camp colours, race 2000 maps, the 2v2 map. It is hard to read and no longer gives a quick outline of the class. It should go back to a short description of the battle coverage: health bars, minimap zoom and markers, tech tree rows, and the card long-press stats. Separately, the helper that lists each group's unit and building ids sits at class level but serves only one test. It should live with that test so the class's shared surface stays small.

Right now `_mapUnits` is a static method on `BattleTests`. It takes a `WCGBattleMgr` and a group count and fills a list from `GetActorList`. For each group id from 1 up to `_groups` inclusive, it asserts that every actor has an `ActorView` and positive HP. It then takes the single NORMAL actor's id and the single BUILDING actor's id, in that order. The only caller I see is the test that starts `battle_2v2_tester` and compares against the eight-id array for four groups. The class summary ends with a long sentence about minimap echoes, camp colours and the race 2000 and 2v2 maps, which turns an outline into a catalogue.

I'll make `_mapUnits` a local function at the end of that test method, after the final bar assertion. C# allows a local function to be called before its declaration in the block, so the earlier calls to `_mapUnits(battle, 4)` stay as they are. I keep the name and the parameter names. `_battle` does not clash with the method's `battle` local, and I pass the battle in explicitly instead of capturing it, so each call stays self-contained. I could mark the local function static. Leaving it non-static matches the surrounding style, and it captures nothing either way. I'll fetch the actor list before creating the ids list. That changes nothing observable. The doc comment becomes a plain `//` comment, since XML docs don't apply to local functions.

The behaviour has to stay identical. The lambda inside `FindAll` captures the loop variable `g`, but `FindAll` runs immediately, so each iteration sees its own value. Each group still contributes exactly two ids, unit then building. `Assert.Single` still fails if a group has zero or several of either type. `Assert.All` still checks every actor in the group, not only the two picked out. If some other test in the project calls `_mapUnits`, it will stop compiling. I still need to search for other callers before moving it.

For the summary, I'll cut back to health bars, minimap zoom and markers, the tech tree rows and the card's long-press stats. No code depends on it. There is nothing new for a test to pin down. The existing assertion on `{ 103, 104, 101, 100, 101, 100, 101, 100 }` and the single grid item reading "x1" should keep passing unchanged, which confirms the move is purely structural.